In the spectrum analyzer control's mouse-hover code, the overlay counter is a single-letter local named `m`. It counts overlay curve points that lie above the mouse level near the hovered frequency, and the tooltip shows it as "Overlay = N". The name hides what the number means, which makes this block hard to read and review. Please give it a descriptive name without changing behaviour or the text shown.

In the hover handling, the code maps `_mousePosition` into spectrum coordinates, then walks the overlay curve points whose frequency falls within `allowedDelta` of the cursor. For each point `k` in `cp.Points` with `k.Y > pos.Y`, it increments `m`. The tooltip is drawn only when `m > 0`, and its last line is "Overlay = " followed by `m`. The logic is fine. The problem is the name `m`: readers have to trace the loop to learn that it counts points above the cursor level. The comment above the `if` already talks about overlay curves lying above the mouse level, so `curvesAbove` fits that wording.

The fix is only a rename of the local, in its declaration, the increment, the `> 0` test and the `ToString()` inside the string passed to `drawFrequencyInfoAt`. It is a local, so nothing outside this block needs to change. I am not changing what is counted: it is still points, not distinct curves, even though the new name says curves. The comparison and the "Overlay = " label stay exactly as they are. There is nothing new for a test to pin down. If a rendering test of the hover text exists, it should still show the same count and format.